When a modal that belongs to a scene is closed, it gets destroyed, so the scene cannot bring it up a second time. Closing should only hide a scene's own modals, so the same scene can show them again without reloading.

The Program setup registers scenes through calls such as Scene and SceneTable.Count and SceneTable.Inactive. Nothing there touches how a ModalController behaves when it closes. Because leaveModalWhenClose defaults to off, closing a modal that was authored into a scene probably destroys it. Once it is gone, the scene has nothing left to reopen. I would rather not flip the flag in each scene's setup. I also don't want to change the ModalController default, because modals spawned at runtime probably still need to be destroyed. So I hook SceneManager.sceneLoaded once. On every load it walks each root GameObject and sets leaveModalWhenClose = true on every ModalController. It passes true to GetComponentsInChildren so inactive modals are included, such as the A01aTutorial ones that SceneTable.Inactive marks. That covers every scene, including ones added later.

One edge case is a modal instantiated after load: it keeps the default and is destroyed on close. A test should load a scene, close one of its modals, and then check that the GameObject still exists and can be shown again.